On anything other than Windows, the LPD service can't start because every non-registry path in the configuration factory throws "File configuration no implemented!". I want it to read its settings from a plain file next to the program, with defaults for anything that file leaves out. That way it runs on Linux and macOS too.

Today `GetConfiguration` only hands back a configuration for the Registry type on Windows. If the Registry type is asked for off Windows, it logs a warning that promises a fallback to file-based configuration, then throws an `ArgumentException` anyway. The File type logs fatal and throws. So a non-Windows host has no configuration at all, and the warning lies about what happens. The fix is to return a file-backed configuration, wrapping the same defaults object, from both branches. The unknown-type default branch keeps logging and throwing.

I'll keep the file reader's behaviour like the registry's. It should use the same value names, read on each access, and fall back to defaults per setting, so callers notice no difference. The doc comment on the factory needs rewording. A test should ask for the Registry type off Windows and confirm that values written to the file come back, and that unset values fall back to the defaults.